Several business tests break as soon as the test database holds more reference data than the minimal seed they were written against. They demand exact sets: only attribute numbers 1 and 2, exactly two material type names, exactly three currencies, and module lookups that assume only one application's modules exist. Once a richer seed or a second application's rows are present, these tests fail even though the logic is correct. The tests should instead confirm that the expected entries are present and behave correctly, while tolerating extra rows. They should still catch real regressions such as wrong language filtering.

The item-family test begins by asserting that `GetAttrSettings(0)` returns exactly attribute numbers 1 and 2, one row each. Later it picks the colour attribute by `AttrNo == 1` and removes the single detail with `AttrNo == 2` through `Single`. The material-type test demands the sorted names be exactly "Finished goods" and "Raw material". Each of these quietly assumes the database contains nothing beyond the minimal seed. With more attribute rows per number, `Single` throws. With more material types, currencies or modules, the exact-array comparisons fail.

The fix is to state what each test actually cares about and stop relying on the database's full contents. For attributes, I check with `CollectionAssert.IsSubsetOf` that "颜色" and "尺码" appear among the display names. I then choose the attribute to add by display name, not by number, since a name is what the test means by "colour". Wherever the test compares attribute numbers coming from `GetAttrSettingByFamilyId` or `GetFamilyDetailById`, I apply `Distinct`, because several rows may share a number. Removal then has to cover every detail with `AttrNo == 2`, so I collect all their ids instead of calling `Single`.

I keep some assertions tight on purpose. The distinct attribute numbers after `AddAllDetails` still have to be exactly 1 and 2. `GetAttrSettings(tops.Id)` after adding colour still has to be exactly "颜色". I also add a check that the number of family details equals the number of attributes `GetAttrSettings(0)` returned. That keeps `AddAllDetails` honest without hard-coding a count. One edge case is that `attributes` is captured before anything is assigned, so the comparison only holds if `GetAttrSettings(0)` lists every available attribute. I probably need to confirm that is what the zero id means.

The material-type test loses its exact list, so I need another way to pin its real intent, which is that only the current language comes back. Subset-checking the two English names and requiring every returned `LanguageCode` to be "en-US" covers that. It is stronger than the old check in one respect, because rows leaking from another language would now fail even when their names happen to match. The currency test in another file gets the same subset treatment. The module test there becomes ambiguous once another application's modules exist, so it needs `ApplicationCode == "ZENSANIA"` both in the `Single` lookup and as an extra filter.

Before settling this, I still need to check whether the "颜色" display name is unique among attributes. If it is not, `Single` on it would throw just as the number did, and the test would need a narrower key.